The job tests check sounds by asking whether a sound's player is busy at that very moment. Short one-shot sounds such as a shot or a bang can start and stop between checks, and the tests cannot show that nothing at all is heard once sound is switched off. The tests should instead check what a player would hear: the music that plays and the sounds that started since the last check. The hit-and-continue test should also confirm that the ship explodes before the continue offer appears. The test class header should list its jobs itself rather than pointing to a separate document.

Today the sound checks go through game.Playing, which looks up the named object and reads its AudioSource.isPlaying. That suits looping music, but a one-shot sound like S_Shoot1 after a release or S_Bang after an enemy explodes is only a passing event. Whether it is still playing when the test looks depends on timing, not on whether the game asked for it. It also cannot prove a negative: after sound is turned off and PlayButton is tapped, I want to show that neither the gameplay music nor the button click starts. Checking each source by name would not cover that.

The host already renders a text screen, so I will have it carry a sounds line. Play will expose it as Sounds, taking the second-to-last line of Host.Screen(), probably because the screen text ends with a newline. Because the line reports sounds started since the last look, reading it also clears it. So in the sound test I first assert that S_Button appears after tapping SoundButton, and only then tap PlayButton and expect exactly "sounds: ". For S_Menu I keep the Playing check, since it is a question about a lasting state. For the music to count as lasting rather than a single start, GameScene has to mark S_Menu and S_Gameplay as looping. The host's screen output must also gain this line, and I still need to check that.

In the continue test, I will assert that ShipExplosion is shown and ContinueAd is not yet shown right after the hit. Without that, the wait on ContinueAd would pass even if the offer skipped the explosion. I will also rewrite the class comment so it names the jobs directly.